In the grandstand layout code, several local variable names are misleading. The indices used to look up aisle directions are called as if they were sections, the seat rectangle sizes are called seatD and seatD2 even though one is a breadth and the other a depth, and the loop variable in the seat-flattening helper is plural though it holds one row. Rename these so the code reads correctly, with no change in behaviour.

In the per-section loop, secA and secB are computed as s and either (s + 1) % numSections when closed or s + 1 otherwise. They are then used only to index aisleDirs, so they identify the aisles that bound section s, not sections. The names suggest otherwise. In the seat-placement block, seatD is seatWidth * 0.9 and is used for the interval along the tangent. The existing comment calls that the seat breadth. seatD2 is the fixed 400.0, which the comment calls the seat depth, and it is used along the normal. In FlattenSeats the foreach variable is named rows, but each element of seatsByRow is one row's list of points.

I'll rename these to aisleA/aisleB, seatBreadth/seatDepth, and row. Each name now matches its comment or its role, so the next reader won't mistake which dimension is which or think the modulo wraps sections. I'm keeping everything else as is: the expressions, the wraparound condition, the Rectangle3d interval order, and the AddRange call. All the variables are local, so nothing outside their scopes needs updating. I do need to make sure that no later use of secA, secB, seatD or seatD2 further down the same blocks is left pointing at the old names, because the compiler would catch it but it should be fixed at the same time.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a test worth having checks that each seat rectangle measures 0.9 × seatWidth along the row tangent and 400 along the normal. It should also check that a closed layout's last section pairs aisle numSections − 1 with aisle 0.